The security permission type names are inconsistent across graphic objects. The edit/do-action and e-sign configs use differing enum member names such as EditDoAction, Esign, Edit, ESign and DashboardESign. One consistent pair of names is wanted so every object builds and matches its permission configs the same way.

In this handler, a config event is applied only when the sender's Type matches the expected permission type. For m_oCanEditDoActionPermissions the check compares against EPermissionType.EditDoAction. For m_oCanEsignPermissions it compares against EPermissionType.Esign. Other objects create their configs with other names: CanEditDoActionPermission, CanEditDoActionESignPermission, Edit, ESign, DashboardESign and DashboardDoAction. Because the names are scattered like this, a config can be created with one member and then checked against another. When that happens the early return drops the permissions without any notice.

I am settling on CanEditDoAction and CanEsign everywhere. Here that means changing the two Type comparisons and nothing else. The setPermissions calls and the rule that a change is reported only when setPermissions returns true stay as they are. The enum definition and every constructor and comparison in the other graphic objects need the same names, and the old members probably have to be removed. A test should create each config, raise its configure event, and confirm the permissions are applied.